Once a Facebook request has had its access token put into its URL, a later refresh or retry keeps sending the old token, even after authentication has issued a new one. The request should always go out with the current token so it does not fail.

Today InsertAccessToken only swaps the placeholder left by BuildGraphUrl for authentication.AccessToken. After the first call the placeholder is gone from the URL, so any later call does nothing. If the token changes in between, the old token stays in the URL. The same gap exists in the related token-injecting request, which I am fixing in the same way there. I could rebuild the URL from the Graph path each time, but this class only holds the finished URL. So I will remember the token it last inserted and, on the next call, replace that string with the current token.

There are edge cases. On the first call there is no remembered token, so only the placeholder is replaced. If the token has not changed, nothing should happen. An empty old token must never be used as a search string. String.Replace changes every occurrence, so a token that also appears elsewhere in the URL would be changed there too; that is probably acceptable. I still need to check that KX, or whatever handles a refreshed token, actually calls InsertAccessToken again. A test should insert token A, switch authentication to token B, insert again, and then assert that the URL holds B and no longer holds A.